GameUICtrl carries some noisy expressions. The Korean-language check writes out a redundant "? true : false", and each difficulty case puts an explicit float cast around an integer random draw before dividing by 10.0f. Please clean these up in line with the similar tidying going on elsewhere, so the code is easier to read. Behaviour must not change: the same language detection and the same touch fill amounts per difficulty.

Today bKoreaSystem is set by comparing Application.systemLanguage.ToString() to "Korean" and then running the bool result through a conditional that returns true or false. That ternary adds nothing, so I assign the comparison straight to the field. Its meaning stays the same. Only the exact enum name "Korean" matches, as the comment above it says. The same pattern is being cleaned in GameManagerCtrl and ResourcePool, so this keeps the style consistent. I am not switching to a direct enum comparison here. That would be a separate change from pure noise removal, and the comment documents the string comparison as the current behaviour.

In the difficulty switch, TouchfillAmount casts the int from UnityEngine.Random.Range to float and then divides by 10.0f. Because the divisor is already a float literal, C# promotes the int anyway. Dropping the cast still gives float division, not integer truncation. Easy and Normal still give 0.6 or 0.7, since the int overload of Range excludes its upper bound. Hard gives 0.5 or 0.6, and Hardest gives 0.3, 0.4 or 0.5. The one hazard is that someone later changes 10.0f to 10, which would silently truncate to zero. I keep the float literal and leave the existing comment in place. A test could call the difficulty setup many times per case and assert that TouchfillAmount always falls within those sets and is never zero.